The call list filter's folder and time dropdowns show some entries twice. The CallFolder and TimeFilter enums have alias members, so listing their values repeats those entries. Each folder and period should appear once, and picking a folder such as Voicemail should reload the list with that folder.

The folder and time combo boxes need an item source, and the obvious one is Enum.GetValues on CallFolder and TimeFilter. Those enums have alias members, so GetValues returns the aliased values twice. The test comment says All, Outgoing and Answered are among them. A user would then see duplicate entries. So I'm giving CallListFilterViewModel two read-only arrays built once with Enum.GetValues(...).Distinct().ToArray(), and the view binds ComboBoxFolder and ComboBoxTime to them with OneWayBind. Distinct compares by underlying value, so each alias pair collapses to a single entry, which is what I want. I avoid hand-written lists because they would drift if the enums change. Filtering by member name would also not work, since aliases share a value.

The test needs to pin down two things. First, the folder list is unique and is equivalent to exactly All, Incoming, Outgoing, Missed, Answered and Voicemail. Second, choosing the last offered folder (Voicemail) reaches ICallListService.Load with that CallFolder. The test fixture needs service mocks set up once, including IWebViewService.Connect and IsOutlookConnectedChanged, so the view model can be built.